Two SPWeb extension helpers misbehave. When a web has never had a global navigation setting, turning on "show subsites" has no effect: the stored value ends up saying subsites are not included. Applying a master page to a subsite builds a URL from the subsite's own path, but the master page gallery lives at the site collection root, so the link is wrong. Both should work, and tests should cover each case.

In SetShowSubsitesInNavigation the include type starts at 2 no matter what. It only changes when web.AllProperties already holds a value for the key. So on a fresh web with no setting, asking to show subsites writes 2, which means pages only. My fix is to start from show ? 3 : 2, so the default follows the request. The branch that handles an existing value should stay as it is. For ApplyMasterPage, the URL is built from web.ServerRelativeUrl, which gives "/sub/_catalogs/masterpage/..." on a subsite. The gallery belongs to the site collection, so I'll use web.Site.ServerRelativeUrl instead. I won't try to resolve the gallery through the web's own lists, because the site-relative path is simpler and always points to the right place.

For the tests: SPWebExtensions is internal, so I'll reach it by reflection through the assembly that holds TopNavigationProvider. I'll add a small helper that takes the method name and, when there is an overload, the parameter types. The two-argument ApplyMasterPage(web, string) needs its types spelled out. It probably forwards to the four-argument overload with both flags set. One test checks that, on a fresh root web, showing subsites in global navigation stores 3 under "__GlobalNavigationIncludeTypes". The other adds a subsite, applies "custom.master", and checks that both MasterUrl and CustomMasterUrl point to the site collection's gallery.